When the fighting scene is assembled from code, the prefabs come up wrong. The loading screen prefab has only its default component, with no UILoading script and no UIPanel. The level-option buttons (auto and pause) have no button behaviour, so they cannot be clicked. The dialogs and overlays on the level-option HUD, the gamepad HUD and the base page panel all start visible: pause, dead, give-up, victory, lose, movie screen and others. In the real scene these start hidden and the game code shows them when needed. Built prefabs should start in that same state, so the battle screen looks and behaves as it does in the authored scene.

Today the prefab builder decides how to build each path in one step. If the path is in s_more, it builds the object with the list of component types given there. Otherwise it builds it with the single requested component. Then, for paths in s_children, it adds the named children that the loading code finds with transform.Find. Nothing configures the fields that Build creates. So AutoBtn and PauseBtn on HUDLevelOption are bare objects without a UIButton, and every dialog field is an active GameObject. The whole UI shows everything at once, and the buttons never react.

The loading screen is the simple part. I add "UILocal/Prefabs/Battle/UILoading" to s_more with UILoading and UIPanel, the same way HUD_BasePagePanel is handled.

For the rest I want a per-path hook that runs on the built GameObject after Build and before the children step. I considered extending s_children or s_more, but neither can express "add a component to the object a field points at" or "deactivate these field objects". A dictionary from path to Action<GameObject> keeps each prefab's extra setup next to its path and reads the fields directly. HUD_BasePagePanel already has an s_more entry, and I add a setup entry for it too. Its hook takes HUDGameUI from the built object, which s_more guarantees is there.

The hiding helper takes a mix of GameObjects and Components, because fields such as cutsceneBtnPosCtrl or uiOption may be either. It resolves each one to its GameObject and skips nulls, so a field Build left unset does not throw. Deactivating by GameObject also covers the case where two fields share one object.

Elsewhere, the fighting-scene setup stops adding PlayerPrefController to the main controller. The save now comes from BattleInfo, and the scene guards its destroys against null fields. A test should build each of these prefabs and check three things. The UILoading path should carry both components. The level-option buttons should have a UIButton. Each listed dialog should report activeSelf false while the root stays active.